The "net total with discount" figure on invoices is wrong. It adds the discount to the impure (gross) total rather than the net total, so the amount shown is inflated. It should be the net total plus the discount, so the displayed and stored values are consistent with what the name promises.

NetTotalPriceWithTakhfifOrginal is currently computed as ImpureTotalPrice + TakhfifOriginal. Its XML comment even describes it as "impure total plus discount", yet the name says net. The string property NetTotalPriceWithTakhfif formats this value for display via ToCurency, so anything bound to that string shows the gross-based figure. That is probably off by whatever separates impure from net, such as the avarez and maliat amounts nearby. The fix is to base it on NetTotalPrice instead and correct the summary comment to match.

I keep the property's name and signature so callers and bindings don't change. TotalPriceWithTakhfifOrginal, documented as net total plus discount, sits right below, and I'll check it doesn't now duplicate this one. A test should set distinct ImpureTotalPrice and NetTotalPrice values and assert the result equals NetTotalPrice + TakhfifOriginal. It should also cover a zero discount.